The timeline has no way to fetch its content in pages across all the app's sections. It needs a page of the newest items published before a given date, merged from every configured section. That lets the view show recent posts first and load older ones as the user scrolls.

The loader can already fetch one section's items with GetContentItemsAsync(null, section), and App.I.Config.AppSections lists the sections. Nothing yet merges them into a single date-ordered feed. I plan to start one load per section, wait on all of them with Task.WhenAll, and flatten the results. Then I keep only items whose PublishDate is strictly before startDate, order them newest first, and take a fixed page of 20. Using a strict "before" means the caller can pass the oldest date it already has to get the next page. The risk is that items sharing that exact timestamp could be skipped. I use a callback instead of returning a Task, and marshal it with Device.BeginInvokeOnMainThread, because the view model will fill a bound collection and must do that on the UI thread.

Any section whose task result is null has to be skipped rather than allowed to throw. A faulted load is riskier. Reading x.Result inside the continuation would rethrow, the callback would never fire, and this still needs a look. Every section is reloaded on each page, which is simple but probably costly. A test should pin the strict date cutoff, the newest-first ordering, the page size of 20, and the tolerance of null section results.